Exported bookmark HTML files break when a bookmark's title or URL contains characters such as &, <, > or quotes. These values are written into the file as-is, so browsers import garbled or truncated entries. Exported bookmarks should survive import intact.

The bookmark export loop builds each entry with string.Format, dropping current.Url straight into a double-quoted HREF attribute and current.Name into the anchor text. Nothing is escaped. A name like "Tom & Jerry" or "<b>news</b>" makes malformed markup. A URL holding a double quote ends the attribute early. Query strings with a bare & are the most common case. Entries with an empty Url or Name are already skipped, and that check stays.

I'll run both values through WebUtility.HtmlEncode from System.Net, which needs a new using. It escapes &, <, > and both quote characters, so it covers the attribute and the text content. I'm not hand-rolling replacements, and I'm avoiding HttpUtility because it would pull in System.Web. Browsers decode entities when they import, so "&amp;" in a query string comes back as "&". A test should export bookmarks whose names and URLs contain &, <, > and " and check that the output holds the encoded forms and imports back to the original values.